Pressing Down while a ribbon tab has keyboard focus can move focus into the quick access toolbar even when the toolbar isn't on that side, for example when it is hidden. A hidden toolbar should never take focus. Down from a tab should land on the toolbar's first tool only when the toolbar is visible and placed below the ribbon. Otherwise focus should stay on the tab, so keyboard users don't lose track of where they are.

The helper that finds the neighbouring quick access toolbar tool is meant to return null unless a placement flag it was given agrees with where the toolbar currently is. Right now it compares each flag with equality against IsQatAboveRibbon and IsQatBelowRibbon. That means a flag passed as false "agrees" with a location that is also false. Take down-navigation from a tab, which allows only the bottom placement. If the toolbar is hidden, both location properties are probably false. Then canBeOnTop == IsQatAboveRibbon holds as false == false, the guard passes, and a tool in the invisible toolbar gets focus. The intent is a permission check, so I'll change it to require a flag that is both true and matched by the current location: (canBeOnTop && IsQatAboveRibbon) || (canBeOnBottom && IsQatBelowRibbon). Callers that pass true for the side where the toolbar really sits behave the same as before. Only the false-matches-false case changes.

The test should cover both sides. With a visible toolbar below the ribbon holding one tool, Down from the Home tab must focus that tool. After hiding the toolbar, Down must leave focus on the tab itself. The focus machinery (RibbonItem, SetItemWithFocus, ProcessNavigationKey, ItemWithFocus) is internal, so the test has to reach it through reflection and build a tab item for the tab each time. I should still check that hiding the toolbar really makes IsQatBelowRibbon false.